Saving a new medium to the media library fails today. Its directory, keyed by the new Id, does not exist yet, so the commit throws and the uploaded file is never copied. New media should save with their file in place, so uploads work.

In the OnBeforeCommit handler of MediaLibraryService, I check PathHelpers.DirectoryExists(destinationPath). If it returns false, I throw DirectoryNotFoundException, and File.Copy never runs. For an existing medium the directory is already there. A new medium's path probably depends on its freshly assigned Id, so nothing can have created that directory beforehand. Every first save therefore aborts during the commit. I could create the directory earlier in the upload flow, but the Id may only be reliable once the entity helper is about to commit. So I create the directory with Directory.CreateDirectory in the same place the check sits. Creating it when it already exists is harmless, and the copy still overwrites with the temporary file left behind.

Alongside this, the thumbnail URL helper now passes the chosen imageType (WebP or JPEG) and null-guards MediaFileInfo. The controller serves thumbnails as JPEG, so the tests change their default expected mimetype to image/jpeg. A test should save a brand-new medium and then assert that its file exists at the destination.